The USB query command string for the 0xA3 / 0xF1 set-parameter request is malformed. The hex parameter bytes get glued directly onto the last header byte with no comma between them. Any parser that splits on commas then sees one bogus token, so the command sent to the device is wrong. The header and the parameter list should be comma-separated like every other byte.

The query line is built as the formatted header plus string.Join(",", ...) over strSetParameter, where each value is turned into a one-byte big-endian hex string. The join only places commas between the parameters. Nothing sits between the header's final byte and the first parameter, so the two hex values run together into one token. The header formatter probably ends without a trailing comma, since the result is otherwise well formed. I am not changing that helper, because other callers likely depend on its current output.

The fix is to put a literal "," before the joined parameters. The sibling builder that uses vsCMDString needs the same correction, so both paths produce identical formatting. One edge case: if strSetParameter were empty, the string would now end in a dangling comma. Whether that can happen still needs a look. A test should check that the string splits into header bytes followed by each parameter byte as its own token.